The env-scan report upload publisher no longer builds against the upload-completed event contract, which now seems to take its Id as text. Both the finished and the error notifications still need to carry the scan's id, so consumers can match the event to the right upload.

Right now the code assigns the raw `id` straight to `Id` on `EnvScanReportUploadCompletedRequest` in two places. One is the success path, after the report is uploaded, which also sets `SignedUrl` and `ReportName`. The other is the error path, after `_repository.Update(id, ScanReportUploadState.Error, null, null, null)`. The request's `Id` has probably become a string in the shared contract, so both assignments break. I will keep `id` in its native type everywhere inside this class, including the repository calls. I will convert it with `ToString()` only where the event is built. Switching the repository or the method signatures to strings would spread the contract change into storage code for no gain.

One edge case is the text format. If `id` is a Guid, `ToString()` gives the default hyphenated form, and consumers must parse that same form. I still need to check that.

I also need a using for `PoweredBy.Domain.Common`, since something from that namespace is probably required here now. That is worth confirming.

A test should show that both the Finished and the Error events publish `Id` equal to `id.ToString()` with the matching state.